The setup-helper code copies the module and primary-measurement tables into an array under the collection's SyncRoot lock before looping over them. That same lock-and-copy block is written out by hand three times, twice for Modules and once for PrimaryMeasurements. This is a maintainability problem. Any change to how the copy is taken has to be made in three places, and a missed spot could bring back iteration over a live table. I want the copying done one consistent way, with exactly the same behaviour as today. Each loop should still work on its own copy taken while the lock is held.

Right now three places in this class build a snapshot before they iterate. Each one declares an ICommonTreeElement array, takes a lock on the table's Values.SyncRoot, casts the values to ICommonTreeElement, and calls ToArray inside the lock. The loop then runs over the array, so other code can change the table while the loop body runs. Two of these blocks copy ConnectorPlugin.Instance.SetupChangedHandler.Modules, and the third copies PrimaryMeasurements. There is even a comment saying the loops work on snapshots copied under SyncRoot, so the pattern is intended. It is just repeated.

I'll pull the pattern into one private static helper that takes the table, locks table.Values.SyncRoot, and returns the cast array. Every call site becomes one line. I'm making it take a Hashtable because the code already calls Values.SyncRoot on these collections and indexes them like a Hashtable. I still need to check that Modules and PrimaryMeasurements really are declared as Hashtable and not some wrapper or subclass. If they aren't, the parameter type has to change. Another option would be a generic helper over ICollection, or snapshot properties on SetupChangedHandler itself. But moving the locking into the handler touches another class, and both tables hold the same element type, so a small local helper is enough.

The behaviour has to stay exactly the same. The lock object is still Values.SyncRoot, the same one other writers probably lock on, so I must not switch to table.SyncRoot without first checking what the writers use. The Cast still throws if a value is not an ICommonTreeElement, just as before. The copy is still fully built before the lock is released. Returning from inside the lock is fine, because ToArray has finished by then. An empty table gives an empty array, as it does now.

Nothing outside this file needs to change. A test should fill both tables, call the two public paths that use them, and check that the results match what they produced before. Ideally it would also change a table from another thread during the loop and confirm that no enumeration exception is thrown.